When a tracked radar or missile contact is destroyed, the warning display misbehaves. Stale contacts can linger in the lists, the nearest-contact search can fail on a dead entry, and the missile pointer stays frozen at its last bearing. Dead contacts should drop out cleanly and the indicators should clear.

The nearest-object loop reads objects[i].transform for every entry from index 1 on, so a destroyed entry makes the distance call fail. The cleanup loops over currentAI and currentAI2 run forward, check whether each entry is null or otherwise invalid, and probably remove matches in place. Removing at index i shifts the next element into that slot, and then the loop advances past it. Two adjacent dead contacts, such as a radar and a second missile destroyed together, leave one behind for another frame or longer, so lights like L30D or Tracking stay on. When Missile is null, YM is simply not updated, so the pointer keeps aiming at the last bearing.

I'll skip null entries in the nearest search and iterate both lists backward so removal never skips anything. I'll also reset YM's local rotation to zero when there is no missile. I prefer reversing the loops over decrementing the index after a removal because it is simpler and matches the other scripts. Tests should destroy a radar and a second missile contact and assert that locked, Tracking and L30D turn off within a few frames.